The plateau-style map generator places a single limestone rock cluster at each plateau edge. To do this it has to pass an explicit size, even though a small single-ring cluster is the usual case. That default should be allowed, so the generator can move to the shared rock-creation helpers and still compile and read cleanly.

In RockCreator, both CreateRockCluster overloads (the Vector2Int one and the Model.Tile one) require `radius`. Only `minRadius` defaults, to 0. The Vector2Int overload hands radius and minRadius to CartesianUtils.GetClusterAt together with the map's random source. The generator's edge-rock calls currently use a local CreateRockCluster with `amountToCreate: 1`, and they are being rerouted to RockCreator.CreateRockCluster with only a position. Without a default radius those calls will not compile. Giving `radius` a default of 1 on both overloads keeps the caller short and states that a minimal cluster is the normal case.

Existing callers that pass a radius behave the same. I should check that nothing calls positionally in a way that now resolves to a different overload. The Vector2Int and Tile second parameters keep the two overloads apart. A test should pin that a position-only call produces a non-empty cluster bounded by radius 1.